The pairing flow stores the result of acoustic pairing in a local named `ssArc` in two places. The name doesn't say what it holds, so the code is harder to read and review. Give it a descriptive name, with behaviour left exactly as it is.

In the pairing method, acoustic pairing is run from two branches. The first runs after the brand check passes. The second runs in the else path when `_configurationManager.AcousticAddressRight` is 254, after fetching the config file. Each branch awaits `PerformAcousticPairing(configFile)`, puts the status in a local called `ssArc`, and returns it early unless it equals `EnumBlePairingStatus.AcousticPairingSuccess`. The meaning of `ssArc` is unclear, and a reader has to trace the call to learn that it is a pairing status.

I'll rename both locals to `acousticPairingStatus`. I'm not pulling the repeated call-and-check into a helper, because this is only a readability fix and should stay a pure rename. Each local lives inside its own block, so using the same name in both places is fine. Since nothing else in this file references these locals, no other code should need to change. No behaviour changes, so existing pairing tests only need to keep passing.